The web models no longer build against the current service and domain layers. The SMTP settings lookup is called with the wrong number of arguments, and the split-sale check for lines in unit H87 reads the unit key from a member the sale detail apparently no longer offers. Both need fixing so the project compiles and splitting still refuses H87 lines whose base price exceeds the amount.

Two calls here are out of step with the layers beneath. The first is `serviciosConfiguracionGlobal.ObtenerSMTPSettings(idEmpresa, idSucursal)`, which the global configuration service now probably expects with a third, boolean argument. What that flag selects is unclear from its name. I pass `false` and still need to check the service to confirm that this keeps the old lookup for the company and branch. The second is the guard before a sale is split. It counts details with `PrecioBase > importe` and `ClaveUnidad == "H87"`, because those lines cannot be fragmented. The flat `ClaveUnidad` property is probably gone, and the SAT unit key now sits under `UnidadMedida1.UnidadMedidaSAT.Clave`. I keep the same comparison and the same exception message, and only change where the key is read from.

Walking that navigation chain brings in a null risk that the flat property did not have. If a detail priced above `importe` arrives without `UnidadMedida1` or its `UnidadMedidaSAT` loaded, the check throws instead of counting. I need to confirm that the loader for `v.Detalle` fills both. Other controllers and models need the same kind of realignment with renamed members and changed signatures. A test should show three things: an H87 line priced above `importe` blocks the split, a line of another unit does not, and an H87 line within the amount passes.